In the emotion tray's tab-loading code, the folder name taken from the tab's object name sits in a variable called `selectedTab2`. That name says nothing about what the value is, yet it picks the icon folder and becomes each button's `DogType`. Give it a descriptive name so the code is easier to follow, with no change in behavior.

The code splits `selectedTab` on '-' and keeps the part after the first dash, up to any second dash, in `selectedTab2`. It uses that value twice. First it builds the path "Icons/Emotions/<value>/manifest" for `Resources.Load<TextAsset>`. Then it assigns the value to `info.DogType` on each `EmotionInfo` it spawns. The name `selectedTab2` reads like a second copy of the tab name. It is really the dog-type folder key, and the comment above it already describes it that way. I'll rename it to `dogType` so it matches the field it feeds and the comment.

This is a pure rename inside one method. The split, the index, and the resource path stay the same, and the known throw for a tab name with no dash stays as it is. Both uses of the variable need updating together. The variable is local, so nothing else in the project should reference it, though a quick search would confirm that. No new test is needed. If a test exists, it only has to check that buttons still load from the same folder and carry the same `DogType`.